When a file shown as a node in the type browser tree is deleted on disk, dragging that node should no longer hand out its stale path. A drag should carry the file's path only while the file exists, and the node should then report the file as missing. This behaviour needs a regression test so it stays in place.

The only change is a new test, so this is about pinning down behaviour that TypeBrowserTreeItemModel already has. The test builds a node from a real temporary file, with a mocked ITypeBrowserTreeStore and false as the third constructor argument; what that flag means needs a look in the model. While the file exists, ProvideDataObject should return the path itself. After the file is deleted, it should return null and FileNotPresent should be true.

I use a real file from GetTempFileName, not a faked path, because the check has to go against the actual file system. Deleting it partway through the test also tidies up after itself. I call ProvideDataObject before reading FileNotPresent because the flag is probably refreshed during that call. I should confirm that in the model, or this assertion could depend on the order of the calls.